Tests that work on a company's notes, events, purchases and contact each need a company to exist and be selected on the main screen first. Today every test would have to repeat the same form-filling steps. A shared test helper is wanted that creates a company with a given name, selects it, and returns its ID.

The test support module has a Program module with StartProgram and other helpers, but nothing that sets up a company. The company-tabs tests each start from "a company exists and is current". The company test already creates one by starting the program, switching tcContacts to tpCompany, filling the name, address and first contact fields and clicking btnAddCompany. Copying that into every test would be noisy and fragile. I'll put it in one function that takes the name and returns Main.CompanyID, which the add button sets when it selects the new company.

The function also clears tbCompanyAddressLine2 and fills a postcode, so the form state is fixed and not left over from an earlier test. Contact1LastName is "O'Brien", which keeps the apostrophe case running through every test that uses the helper. It calls StartProgram itself, so callers must run it inside Ui.Run and should not start the program again beforehand. A test should pin down that the returned ID equals the CID of the row saved for that name, and that the new company is the one selected.